The device-connection code has accumulated clutter that makes it harder to read and raises compiler warnings. There are redundant casts, a stopwatch in device detection whose timing is never used, and a magic `0` passed as the sit-idle command after activation. I want this tidied so the intent is obvious, with no change in how firmware updates, activation or device detection behave.

In the firmware update loop, `fp.UpdateProgress` is called with `(int)prog.Value`. That cast is probably redundant, because `Value` is likely already an `int` or `UpdateProgress` accepts its type. I still need to confirm which, so overload resolution doesn't quietly change. `DetectBriretixDmxDevices` creates a `Stopwatch`, restarts it before each `SendPacketGetResponse`, and stores `sw.Elapsed` in a local `t` that is never read. That is leftover instrumentation and can go entirely. After activation, the sit-idle loop builds its packet with `CreateBriretixDmxPacket(0, null)`. A bare `0` hides what the command is, so I'm replacing it with `PKT_CMD_SIT_IDLE_AFTER_ACTIVATION`. I must make sure that constant's value is 0, or the device would receive a different command.

The same cleanup applies in the neighbouring files. There is an unneeded `(byte)` cast on `cmd`, an unneeded `(UInt32)` cast on the sample `Model` of 217, and the unused `addr_to`, `addr_from`, `sequenceNum` and `totalPackets` locals in the receive parser. In that parser, `cmd` is still read from `rxBuffer[5]`. A useful test checks that the sit-idle packet bytes match what command 0 produced before. Detection and progress reporting should otherwise be untouched.